The text-editor test for a POU initializes and reloads the editor, then checks its text, but the editor's control is never shown in a window. The test should exercise the editor as a user would meet it, hosted and visible on a form. That way load and write-back behaviour is checked under real conditions.

Today TheEditorOpensOnThePOUsTextAndWritesEachEditBackIntoIt creates the IECTextEditor through the ComponentManager and calls Initialize. It then calls Reload right away and asserts on SynEdControl.Text and Buffer.LineCount. editor.Control never gets a parent, so no window handle exists. Anything in the editor that depends on a created or visible control, such as layout, handle-bound setup or reload paths that only run once the control is live, probably goes untested or behaves differently from real use.

I will open a Form in its own using block beside the TestProject, so it is disposed with the test. I add editor.Control to the form and call Show after Initialize and before Reload, so the reload happens on a live control. Showing the control before Initialize could run setup before the editor is configured. The existing assertions on the two-line text stay as they are. They now show that the hosted editor loads the same text.